The cutter-feature name check in the Mitsubishi adapter matches any name containing "DIV", so names containing "UNDIVIDE" still count as cutter features. The existing DIVIDE/UNDIVIDE exclusion therefore has no effect. An "UNDIVIDE" feature name should no longer be treated as a cutter control.

The name test in MitsubishiAdapter uppercases the feature name and ORs a long list of substring checks. One clause accepts "DIVIDE" only when "UNDIVIDE" is absent. A later clause accepts any name containing "DIV" with no condition, and every "UNDIVIDE" name contains "DIV", so that clause overrides the exclusion. A name like "UNDIVIDE" is misread as a cutter option.

I could delete the DIVIDE clause, since the DIV check covers it. I'll keep it and put the same UNDIVIDE guard on the DIV clause instead, which is the smallest edit that makes the exclusion real. The companion IsCutterFeatureName helper in the other adapter file carries the identical clause and a comment admitting the exclusion never narrowed anything. That file needs the same guard and an updated comment so the two stay in step. Other clauses, such as CUT, STRIP or PAPERTYPE, can still match a name that contains UNDIVIDE, and that is fine. A test should show that "UNDIVIDE" alone is rejected while "DIVIDE" and plain "DIV" names still match, with lowercase input checked too.